In the detail histogram window, the counts of values above and below the threshold, written left of the groups, are wrong or stale in box-plot mode. They should read the same in box-plot and scatter mode, because users compare groups by these numbers.

When the box-plot branch of the paint handler runs, it only draws the two box plots with a red and a blue pen. It never updates countAHigher, countALower, countHHigher or countHLower. Those counts are probably set only in the scatter branch, so in box-plot mode the text drawn later shows whatever the last scatter paint left, or nothing useful. I will compute the four counts directly from dc.numbersA and dc.numbersH against thresholdLine in the box-plot branch. I will use strict greater-than and less-than, so values exactly on the line count as neither. That comparison still needs checking against the scatter branch so both modes agree. While I'm in that branch I'll also dispose pn1 and pn2, which are created on every paint and never released.

A test should snapshot pbx in box-plot mode, then switch to scatter and snapshot again. The left strip of the image, where the counts are written, should match pixel for pixel.